The ProductClass enum carries many alias names for the same value, such as OPTION for Options, plus differently spelled copies for each adapter. This makes comparisons hard to read and easy to get subtly wrong. I want one canonical name per product class across the code base. The stock-option position view must keep behaving exactly as it does now.

This view sets _productClass to ProductClass.OPTION in its constructor. Instance_StockOptionProductClassChanged ignores any class other than STOCK or OPTION, and GetCurrentBrokerAccount switches to the paired stock account when the stored class is STOCK. OPTION is an alias of Options, and the alias block in the enum is being cut down, so these references have to move to the canonical members or the file stops compiling. I am mapping OPTION to Options and STOCK to Stock. As long as STOCK was an alias of Stock, and I still need to confirm that, the values compared at runtime stay the same and only the spelling changes.

The real risk is in the event, not in this file. The open-order widget is moving from StockOptionSubject to Stock and already filters on StockOption. I need to check what the publisher of StockOptionProductClassChanged actually sends, so that this view's Options and Stock checks still match. Otherwise the view would silently stop switching between modes. Other users of the old names, like the condition-order query and the SDK contract loaders, are moving in step.

A test should pin down three things. Classes other than Stock and Options leave the control unchanged. Stock mode resolves the stock broker account. Options mode keeps the main account.